A post that has no location can crash the trending feed or be left out of it, because its distance cannot be worked out. Such a post should still appear in the list beside the others. Also, in the teleport place list, scrolling down and back up should show a place name in every visible row and no leftover teleport text. Both failures make the feed and the teleport list unreliable.

The feed adapter fills each row in `DisplayClosedSpecValues`, which is async void. It sets the title, time and address, then awaits `locationHelper.GetSpecDistanceFormattedAsync(post)`. Anything thrown after that await is outside the try/catch in `GetView`. So a post without a geopoint, whose distance lookup fails, brings down the row, and probably the app. I will wrap the whole body of that method in its own try/catch. I will not try to guard each call separately, because the await is the real boundary. After the await I will check `vh.currentPost != post`, so that a row recycled for another post while waiting is not overwritten. `GetView` also reuses any `convertView`. A recycled refresh card has no `ViewHolder` in its Tag, so the adapter should reuse a view only when its Tag is a `ViewHolder`, and otherwise create a fresh one.

For tests, I will save one post with a vote count and a location and one post with neither. After a dialog is dismissed, both titles, "Here" then "Nowhere", must be listed in that order. I will also save ten active teleport locations, open the teleport list, scroll to 3 and back to 0, and assert that eight `placeNameTextView` rows show and `teleportText` is empty. That pins down the recycled-view mix-ups.